In the mail-store statistics code, some local variable names describe the wrong thing. Two locals that hold positions for bytes-received and messages-received are named as if they were about text and HTML. In GetFilePosition, the start of a stat type's data block is called a string position. These names mislead anyone reading or changing the file-position logic, so they should say what the values actually hold. Behaviour must not change.

In the write method, two locals hold the results of GetFilePosition for StatisticDataType.BytesReceived and StatisticDataType.MessagesReceived, but they are named writeText and writeHtml. Those names suggest mail body formats, which have nothing to do with these values. The comment above them also says they are computed but never read in this method. In GetFilePosition, the value returned by GetBlockStart on the header (or on currentHeader when header is null) is called stringPos. It is checked against -1, and if valid it is added to dayPos and hourPos to give the final offset. It is a block start, not a position in a string.

I'm renaming them to writeBytes, writeMessages and blockStart, and updating the comment to use the new names. I'm leaving the unused locals in place rather than deleting them. Removing them would change what the method calls, and this task is only about naming. Whether they should go is worth a separate look. All three are locals, so no other code has to change. The -1 check and the arithmetic stay exactly as they are. There is no behaviour to pin down with a new test, and the existing statistics tests should pass unchanged.